TerminalScreen talks to its screen host, cell screen and character parser through members whose names say nothing: a clear mode is passed as c_l.a or c_l.b, and the call made after every screen change is c_edca73bd. Reading or changing this class means tracing each call into other files to learn what it does, and the comments have to describe calls they cannot name. I want these collaborators, their operations and the clear-mode values to carry names that say what they do. The public behaviour of TerminalScreen must stay exactly the same.

TerminalScreen keeps three collaborators: host, typed c_cn; terminal, typed c_ch and passed in as c_dl; and processor, typed c_p and built as c_cr. Every public operation goes through them. Clear calls host.c_87db2 with c_l.a, or with c_l.b when clearHistory is true, and then host.c_edca73bd. MoveArea calls host.c_f76d07ab, SetCursorPosition calls host.c_3d6a2e13, and writing feeds each character to processor.c_d0bd94b1 before calling host.c_75173379. History access goes through terminal.c_789b42c1 and c_92be8792, and Invalidate casts terminal to c_dl to call c_61854da3.

None of this is wrong in behaviour. The problem is that the names are opaque, so the comments end up explaining calls indirectly, for example "the same host call that follows every screen change". The host class already tells me what these members do. c_edca73bd checks a redraw flag and asks the previous window to redraw. c_75173379 flushes pending text and then calls c_edca73bd. c_87db2 flushes pending text and clears the screen under the lock. I can also infer the clear modes: Clear(bool) maps true to c_l.b, so b clears the screen and history and a clears only the screen.

I could leave the names alone and add more comments, or put small well-named wrappers inside TerminalScreen. Both would leave the unclear names in the host, the screen interfaces and the parser, and two names for one thing is worse than one. So I am renaming at the declarations. c_cn becomes BatchingScreenHost, c_ch becomes ICellScreen, c_dl becomes IRedrawableScreen, c_p becomes ICharacterParser and c_cr becomes HostCharacterParser. The operations become Clear, RedrawIfRequested, FlushAndRedraw, MoveArea, SetCursorPosition, GetHistoryLine, SetHistoryLine, Process and Invalidate. The clear-mode enum becomes ScreenClearMode with Screen and ScreenAndHistory.

The renaming must not change the order of any call. RedrawIfRequested still has to follow Clear, MoveArea and SetCursorPosition, and it still runs inside the CursorLeft and CursorTop getters. SetHistoryCell still has to store the extended array back through SetHistoryLine, or the write is lost. Invalidate still needs the cast, because the field stays typed as the cell-screen interface while the constructor takes the redrawable one. The parser still gets the discarding DummyChannel, so any reply it produces is still dropped. I am leaving the host's bell-forwarding member c_7c71ac0c and the drawing surface c_g as they are for now, since this class does not call them.

The host class, the interfaces it implements (the screen target and window, whose members become Bell and RequestRedraw), the cursor-mode enum and the parser class all have to change at the same time, and every other user of these types needs updating. That still needs a look across the project. I should also check for any lookup that refers to these members by name as a string, which the compiler would not catch. TerminalScreen's public member names do not change, so outside callers should be unaffected.

Mostly the compiler will confirm the renaming, but a few behaviour tests should pin down what must not move. Clear(true) should empty the history while Clear() and Clear(false) keep it. A write that extends a short history line should still be there when read back. Written text should appear on the screen after Write returns, which shows the flush still happens. MoveArea and SetCursorPosition should still cause a requested redraw to be delivered to the window.